The test class and the sample program each carry their own copy of the reflection call that reaches a screen extension's FillMessageObject. Each also has its own inline code that builds sample arguments for a hook's parameters, including unwrapping by-ref types. The two copies can drift apart, so a test could check something other than what the program exercises. I want one shared way to do both, used by the tests and the program alike.

Right now the test class has a private static FillMessageObject that looks up "FillMessageObject" by name on the screen's type and invokes it. Program does the same GetMethod/Invoke inline in two places. For hook arguments, both the hook-invocation test and Program's IIlboCallOut loop map each parameter through Program.Sample, and each unwraps by-ref types with IsByRef/GetElementType in its own copy. The by-ref handling is the part most likely to get out of step, because the loop in Program reads values back by position afterward.

I'll move the reflection helper into Program as a public static FillMessageObject, with a doc comment saying no interface declares the method, which is why reflection is needed. I'll add Program.Arguments(MethodInfo, IContext, ISessionManager), which returns the object array. Once both callers go through Arguments, Sample can become private. Program's loop still needs the parameters array for its by-ref display, so it keeps calling GetParameters. The test's private helper goes away, and its calls switch to Program.FillMessageObject. Behaviour should not change: the same values, the same invoke targets, and a null HttpContext should still add nothing. The existing theory already covers this. It checks that exactly one entry comes from the "SessionManager" session key and none from the "Other" key or with no context, and those assertions should pass unchanged.